The EBX type classes in the Sdk.Ebx namespace, such as RespecCounterPriceMap, spell every metadata attribute with a `global::` prefix: EbxClassMeta, Guid, Hash, FieldIndex, EbxFieldMeta and TypeInfoGuid. That prefix clutters the headers and makes the classes harder to read and compare. The attributes should be written in plain unqualified form across these classes. The argument values must stay exactly as they are, because they tie the classes to the stored asset layout.

Right now each class attribute and each property attribute in RespecCounterPriceMap is written as `global::EbxClassMetaAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute` and so on. Several sibling classes do the same, including RibbonVideoData, RatingValue and GetFlowStateEntityData, and a few also carry `global::TypeInfoGuidAttribute`. I want to drop the qualifier and keep every argument unchanged. That covers the class GUIDs, the hashes, the offsets and flags in EbxFieldMetaAttribute, and the field indices. A notable case is Counter, which keeps field index 0 and PriceMap, which keeps index 1, even though PriceMap is declared first. The `(ushort)` casts stay, and the `typeof(RespecPrice)` element type on PriceMap stays too.

This only compiles if the unqualified names resolve to the same attribute types, which probably live in the global namespace. I still need to confirm that nothing inside Sdk.Ebx or any imported namespace declares a type called HashAttribute, GuidAttribute or similar. If one exists, the short name would bind to the wrong type. The name GuidAttribute is the one I would check first for a collision. I am leaving type references such as `global::Sdk.Ebx.EntityData` untouched in files that use them, so this stays an attribute-only cleanup. A test should confirm, through reflection on a sample of classes, that the attribute types and their values are identical to those used before the cleanup, and that reading and writing assets behaves the same.